Clean up redundant type conversions in the energy-monitoring forms. Several grid routines wrap the string literal "1E-05" in Convert.ToString before comparing, and the network read paths pass their timeout value through Convert.ToInt32 before assigning stream.ReadTimeout. These calls add noise without changing behaviour. The code should read plainly, and the "NC" cell display and read timeouts must keep working exactly as before.

In this form, the grid loops read each cell's text into deger and compare it against Convert.ToString("1E-05"). A matching cell gets the "'NC'" format and adds to sayac. A non-matching cell resets sayac, but only when column 3 uses the "dd.MM.yyyy HH:mm:ss" format. Convert.ToString on a string returns that same string, so comparing deger directly against "1E-05" gives the same result in both branches. Likewise, stream.ReadTimeout gets Convert.ToInt32(EthLimit). EthLimit is probably already an int, so the direct assignment keeps the same millisecond value. I still need to confirm its declared type so the assignment compiles without a narrowing cast.

The same pattern appears in many sibling forms under different timeout variable names, and some BeginConnect calls have an (int) cast on the Convert.ToInt16 port. I am cleaning those in the same pass. I leave the Int16 parsing and the culture-dependent ToString comparison alone, because changing either would change behaviour. A test should check two things: cells whose text is "1E-05" still get the NC format and extend sayac, and ReadTimeout still equals the configured value.